The task shift kinds shared by the planning applications have been given one consistent set of member names, but the VelneTro task popup menu still asks for the shift kinds under their former hour and date names. The file no longer builds against the shared definition, so none of the "Reporter" or "Dupliquer" menu entries can be used. The 24 h and 48 h entries, the "several hours" entries and the "to a date" entries, for both moving and duplicating tasks, should keep doing exactly what they did before under the shared naming.

Each click handler in this popup menu forwards to `_frmMain.Reporter_Taches` or `_frmMain.DupliquerReporter_Taches` with a member of `DirectPlanning.eTypeReport`. The 24 h, 48 h and "several hours" entries pass `Type_Heures`. The 24 h and 48 h entries also pass the amount 24 or 48. The "to a date" entries pass `Type_Date` with no value. The other callers in the solution now use `Rp_Heure` for an hour shift and `_Date_` for a shift to a fixed date. So this file is referring to names the shared enum no longer uses, and the work is to move these handlers onto those names.

I could put the old names back into the enum as aliases, but every other caller is moving to one set of names, so that would only keep the duplication alive. The mapping must also be exact, not merely something that compiles. In the VelneTro shifting routine the parameter check requires a `DateTime` when the kind is `_Date_` and an `int` for any other kind. That routine then turns a `_Date_` shift into an hour offset measured from the first task. If a date entry were mapped onto an hour kind, or an hour entry onto `_Date_`, the call would fail that check and return without doing anything. So `Type_Date` has to become `_Date_` and `Type_Heures` has to become `Rp_Heure`, and the integer amounts stay as they are.

The edge case is the set of entries that pass no value: "to a date" and "several hours". I expect the main form to ask the user for the value and then call the shifting code with a value of the right type. I still need to confirm that path uses the same enum members, so that a date entered by the user reaches the date branch. The 1-week and several-days handlers in this file sit outside what I am touching. They probably already use names that exist, but they need a look so the whole file builds against the shared enum. Other files that reference the old hour and date names also need checking.

A test should click each of these menu entries and check two things. First, that the move and duplicate calls receive `Rp_Heure` with 24, with 48, or with no amount, and `_Date_` for the date entries. Second, that the duplicate flag stays true for the "Dupliquer" entries. A date shift should still end up as an hour offset from the earliest marked task.